Catalog object type ids are written as bare 0 and 1 in several places: 0 stands for a catalog entry and 1 for a node. Readers have to rely on comments to know what the numbers mean, and the places can drift apart. The mapping should be named and stated once, with the behaviour unchanged.

Right now this method sorts objectInfos by ObjectTypeId. Id 0 goes to the entry list and id 1 goes to the node list, and only the comment above the code and the list and notifier names say so. Both GetObjectTypeId helpers in the Configurator code write the same values, as metaClass.IsCatalogEntryMetaClass ? 0 : 1. So the meaning is copied in three places. A reader has to trust the comment, and nothing ties the value written to the value read. I am replacing the literals with casts from CatalogMetaObjectType.CatalogEntry and CatalogMetaObjectType.Node. I use an enum rather than a pair of int constants because it is a real type and can later carry the meaning further along.

The enum members must come to 0 and 1 exactly, because stored data and callers probably already rely on those numbers. Any other ObjectTypeId still matches neither filter and is dropped. EntriesUpdated and NodesUpdated still run every time, even with empty arrays. A test should check that 0 and 1 go to the right notifier and that an unknown id goes to neither.